Tab completion for the console `time` command offers words its handler does not read, such as weather tokens like "@clear" and speed-like values like "0.75" or "faster". Picking one of them just fails. Completion should offer only times of day the command accepts, both as the first word and after "set", so that any suggested word works when run.

The completion tables in ConsoleCommands have drifted from their handlers. TimePresets mixes "@clear", "@cloudy", "@rain" and "@overcast" with dawn, noon, dusk and midnight. TimeSetPresets holds "1", "0.75", "normal" and "faster", which look like clock speeds rather than times. The comment on TimePresets still talks about `day set`. Most of these are probably not times TimeManager.TryParseTime reads. I am replacing these lists with a private static CompleteTime that offers only what the parser accepts. I could keep hand-written lists and fix them by eye, but they have already drifted once.

The test should check completion against the parser itself, not a fixed list. I reach CompleteTime through reflection because it is non-public. With no arguments and the prefix "d", it should return exactly "dawn", "day" and "dusk" in that order. A bare completion must include "set". Every other bare word must pass TryParseTime, and every word offered after "set" must pass it as "set " plus the word. That way any word added later that the parser rejects fails the test.